The battle logic picks its scene and copy logic by casting an integer type id to the scene/copy type enum. Today that enum can only be reached as a member nested inside GameDefines, which ties the battle logic to that class just to name a list of modes. We want the enum to be a type that code can refer to directly as CopyAndSceneType, and every place that uses it updated to match. Each mode must still create exactly the same scene and copy logic as now, and the integer values behind each mode must stay the same.

Right now CreateSceneLogic and CreateCopyLogic each cast their int argument to GameDefines.CopyAndSceneType and switch over it. Each case creates one logic object: the pvm family of modes (challenge_gold through boss_war) goes to the PVM logic, pvp, practice, moba, tsports, the free_fight pair, kof/prelim, the team modes, offlinepk/heroes_war, promotion, newbie and stand_alone each go to their own logic, and anything not listed leaves target null. Every case label repeats the GameDefines qualifier, so the enum can only be named through that class.

The point is to make CopyAndSceneType a type that can be named on its own rather than only as a member of GameDefines. Battle logic should not need GameDefines just to list game modes. Once the enum is reachable directly, both methods can cast to CopyAndSceneType and use plain case labels. This file changes nothing else: the case groups and the objects they create stay as they are.

I could get the short name here with a using alias pointing at GameDefines.CopyAndSceneType. That would leave every other caller untouched, but the dependency on GameDefines would remain, only hidden. Since the aim is to stop going through GameDefines, I'd rather the enum be declared so that it is reachable directly, and then update every reference across the project. That means the enum's declaration and probably several other files that still write GameDefines.CopyAndSceneType need editing too. The compiler will point out any I miss, as long as no leftover alias or nested copy keeps the old name alive. I also need to check that the namespace this file sees includes wherever the enum ends up. If it doesn't, a using directive is needed here.

The main hazard is the numeric values. Both methods get a raw int, probably from config or a message, and cast it. If moving the enum changes its underlying type or any member's value, by reordering members or dropping explicit numbers, the casts would quietly pick the wrong logic or fall through to null. The moved enum has to keep every member and its value exactly. A second risk is a name clash: if another CopyAndSceneType is visible in BattleLogic, the unqualified name becomes ambiguous or binds to the wrong type. That needs a look.

While going through the cases I notice the two switches don't list the same modes. team_classic has a copy logic but no scene logic case. team_mythic_elimit gets the team scene logic but its own mythic copy logic. I'm not changing either mapping in this rename. Whether team_classic should have a scene logic deserves its own look rather than being folded into this change.

A test should check that, for every value in the enum, CreateSceneLogic and CreateCopyLogic return the same logic type as before, including null for values with no case. It should also fix the integer value of each member, so that a later reorder of the enum breaks the test instead of quietly changing which logic a mode gets. Building the whole project with no reference to GameDefines.CopyAndSceneType left shows the move is complete.